Writing DGN V7 files has three faults. When the seed recordset is itself a DGN file, closing the new file deletes that seed design file from disk; only a temporary copy should ever be removed. A reserved feature link that is already on an element is not recognised, so it is handled wrongly when the feature is written again. Attribute words with negative values are stored with the wrong high byte.

On close the writer releases the DGN handle and then deletes `sSeedFile` whenever it is non-empty and exists. That is correct only when `sSeedFile` is a temporary copy. When `oSeedRecordset` is a `cDgnFileIO` and `sSeedFile` equals its `GetSourceName()`, the user's own design file is deleted. I'm keeping the delete and skipping it for exactly that case, rather than tracking a separate "is temp" flag, because the existing condition already has both values to compare. The comparison covers only the case where the seed recordset is a `cDgnFileIO`, so any other route that sets `sSeedFile` is not covered by it.

In the loop that drops previous reserved links, a linkage block is laid out as header, then tagSet (0x0F81) at index+2, then tagProp at index+3. The skip test reads `xAttributes[index+2]!=2`, which checks the tagSet word and not tagProp. So the feature-link case is probably never matched, and the old link is kept rather than removed. It should read index+3.

Packing words into bytes with `% 0x100` and `/ 0x100` is fine for non-negative values. For negatives, though, the division truncates toward zero, so -1 gives a high byte of 0 and not 0xFF. Masking with `& 0xFF` and `(>> 8) & 0xFF` fixes this.

Tests should cover three things. The seed file still exists after Close. A reused feature link appears once with the new value. A negative word round-trips to the correct bytes.